Spawning a HUD text entry crashes when no scene camera is assigned. The code immediately asks the camera for the target's viewport point and throws a null reference. Without a camera, the entry should still be set up normally and no exception should be thrown.

Right after `type` is stored, the setup code calls `_cameraScene.WorldToViewportPoint(targetTransform.position)` to fill `vec3_FollowWorldPoint`. That happens before the start position is built, and the call is made with no check at all. If `_cameraScene` is null, which probably happens when an entry is created before a scene camera is wired up, the call throws. The type-specific branches that follow, starting with `HardInjury`, never run. The simplest fix is to guard only that one assignment with a null check. Everything after it keeps running, and `vec3_FollowWorldPoint` keeps whatever value it already had.

I don't want to bail out of setup early, because the rest of the initialisation doesn't depend on the camera. I also still need to check whether later code reads `vec3_FollowWorldPoint` and expects it to be fresh. A test should create an entry with a null camera and confirm nothing throws. A second case with a real camera should show the viewport point is still computed as before.